The log view's preview code won't build. It reads the player's status through `MediaPlayerState.States`, but the player state's status enum goes by another name. Previewing a log item on a spare player should compile and behave as its comments describe.

When `playerIndex` is above zero, the preview routine checks `player.State.Status` three times. It skips a player that is closing. It closes a player that is past Closed and in `PreviewMode` so it can be reused. It exits if the status is at or beyond Playing. All three checks name `MediaPlayerState.States`, which probably doesn't exist; the status enum is `StatusEnum`. I'll point the checks at `StatusEnum`. I won't add a parallel `States` enum, because duplicate enums drift apart, and the `>` and `>=` comparisons depend on one consistent ordering.

`StatusEnum` has no member called `Closing`, so it also needs a `Closing = Unloading` alias. Because the alias shares Unloading's value, the closing skip and the range comparisons keep their meaning. A test should cover three cases. A player that is unloading is left alone. A player previewing is closed and then cued. A player playing live makes the routine exit before `PreviewMode` is set.